The select query for the grouping of a case's lines always filters on year. A year of 0 then matches only rows with year 0, when it should mean no year filter. This breaks the file's own convention that a filter of 0 counts as absent. A year of 0 should leave the year unfiltered, like the other optional filters.

Today GetSelectSql puts "M1.acmYear=@parAcmYear" straight into the Where clause, beside "1=1". The other filters, such as paracmNo, are appended only when they differ from Nothing. For an Integer that means they are skipped at 0, which the comment above them already explains. The year breaks that rule, so a call with year 0 returns only year-0 rows when it should return everything. I'll shrink the base clause to "Where 1=1" and add the year condition under the same "paracmYear <> Nothing" test the other filters use. That keeps the style uniform, and a 0 passed for the year is treated the same way as a 0 for the other filters.

The caller near line 330 still adds the acmYear parameter on every call, even at 0. A parameter the SQL doesn't reference is harmless, so I'll keep that code and only change its comment: the query now uses @parAcmYear only when the year isn't 0. A test should show that year 0 with a case number returns that case's rows across years. It should also show that a non-zero year still restricts the rows, as the existing year-113 tests do.